The chart page and its helper classes still live in the old `Module.Charting` namespace, while the chart engine they depend on lives in `Weldalio.Widgets`. As a result, other code has to spell out full `Module.Charting...` paths, and the group widget is still referenced by its old `chart_group_Widget` name. The chart code should sit in one namespace under the current type names, so it builds cleanly and reads consistently.

`HistorySuperTraderPage` is declared in `Module.Charting`. In two places it casts `security_trend_chart` to `chart_group_Widget` and walks `chart_grid.Children`: once when the layout is built, and again in the date-change path that sets `history_trend_date` and updates only the `TradeTrendAndMaPack` and `TradeVolumePack` widgets. Other files reach `drawline_instance` through the fully qualified `Module.Charting` path. Once everything sits in `Weldalio.Widgets`, those prefixes can go. I'll move this page into `Weldalio.Widgets` and switch both casts to the `ChartGroupWidget` name. A `using` alias to keep the old name would be the other way, but it would only keep the split alive.

The cast is an `as`. If the name pointed at the wrong type, it would yield null and throw at the `foreach` rather than fail cleanly, so the type name must match exactly. The other files that mention `Module.Charting` or `chart_group_Widget` probably need the same change, and I still need to check them. A test should build the page and change the date, then confirm that only the trend and volume packs receive the new date.